The card's main column (outcome headline, stat strip, ITEMS, TIMELINE, STATS, encounter row and seed label) repeats its left edge, right edge and width as bare numbers such as 372, 1160 and 788 throughout the layout code. The file already defines named values for these, but most call sites ignore them, and the timeline keeps its own private copy. Moving or resizing the column means hunting down every literal and hoping none is missed. I want every element anchored to that column to follow the shared definitions, with the rendered card staying pixel-identical today.

The layout places elements with absolute coordinates. The right-hand column starts at 372 and ends at 1160, and there are already named values for this. Numbers uses MW for its slot width, and Timeline uses X1 for its right edge. Yet Outcome, Numbers, Items, Timeline, GameStats, Encounters and the footer still pass literal 372 as their x. Numbers draws its background and rules with literal 788, and Outcome starts the killer block's right bound at literal 1160. Timeline goes further and declares a local const x0 = 372 that duplicates the column edge under a different name.

So the file has two sources of truth. If someone changes X1 or MW, the timeline bar width and the stat slots move, but the headline, section labels, stat strip background and encounter row stay put. The card would quietly misalign. That is the real risk, more than the numbers being ugly.

The fix is to swap every literal that means "the column's left edge" for X0, "the column's right edge" for X1 and "the column's width" for MW. The local x0 in Timeline goes, and its width calculation and cursor start read X0 directly. X0, X1 and MW should satisfy 1160 − 372 = 788. I need to confirm X0 is declared at the class level with value 372 next to X1 and MW. If it is, the output does not change at all.

I deliberately leave the other hard-coded positions alone: 374 for the flavor line, 422 for the item count, 502 for the trophy strip, 626 for the nemesis row, and 1068 and 1052 for the killer portrait. They are offsets or independent anchors, not the column edge itself. Rewriting them as X0 plus something, or X1 minus something, is tempting. But each needs a judgement about what it is really tied to, and getting one wrong would shift a pixel and break the goal of an identical card. They are worth a later look, especially the flavor line sitting two units right of the headline and the trophy strip whose width 658 ends exactly at X1.

On edge cases, the timeline arithmetic is the only spot where the constant feeds a computation rather than a position. Its width is X1 − X0 minus the gaps, and the existing zero-count and zero-total guard still returns before any division, so that behaviour stays the same. In GameStats, the column x and the divider now both derive from X0 plus colW, so they keep their relative spacing. Swapping Timeline's lowercase x0 for uppercase X0 also removes any chance of confusing the two similarly named identifiers in C#.

A test should render a card with the usual fields, including a death with a killer portrait, a timeline and game stats, and compare it against a reference capture. The output should match exactly. A second check would temporarily change X0 and MW together and assert that the headline, stat strip, section labels, timeline bar and encounter row all shift by the same amount. That pins down that nothing anchored to the column still uses a literal.